The runner's typed accessors for a job's final results need to keep working as the job result API becomes more general. Callers asking for a transcription job's results must still get IEnumerable<SttResult>, and callers asking for a vision job's results must still get VisionResult.

Today the runner looks up the job by id and checks with a pattern match that it is a TranscriptionJob or a VideoSummarizationJob. It then returns the awaited GetFinalResultsAsync directly. That only compiles while each job's method returns a type implicitly convertible to IEnumerable<SttResult> or VisionResult. The job classes are probably moving to a shared, less specific result signature alongside the new alignment work, and once they do, these two returns no longer fit the runner's declared types. I still need to confirm that signature in the job classes.

I could add a separate strongly typed method to each job, but that means keeping two parallel APIs. Casting at the runner keeps its public signatures and callers unchanged. The catch is that a job returning an unexpected object would now fail with InvalidCastException instead of a compile error. The throw of InvalidOperationException for the wrong job kind stays as it is. Tests should check that both accessors return correctly typed results and still throw with the existing messages for mismatched ids.